The global code page list parser stores the GLOBALCODEPAGENAME_LIST text in a local named strLsCustomVarGroupName. That name looks copied from another service and misleads readers about what the value holds. The local should be named for global code page names, and parsing behaviour must not change.

Right now the method loads the reply XML and reads SERVICE/SERVICE_PARAS/GLOBALCODEPAGENAME_LIST. It trims the InnerText, keeps it in strLsCustomVarGroupName, then splits that on commas into m_lsGlobalCodePage. The name has nothing to do with custom variable groups. It is probably a leftover from copying a sibling service, and it makes the code look like it reads the wrong element. I'm renaming it to strLsGlobalCodePageName to match the element and the m_lsGlobalCodePage field. I'm not restructuring the method or changing how it splits, because the goal is clarity only.

The behaviour has to stay exactly the same. Trimming still removes whitespace around the list, and an empty text still produces a single "" entry, as the comment says. The sibling services that reuse the same misleading name get matching renames in step. A test should check that "\n a,b \n" yields "a" and "b" and that an empty element yields [""].